When one layout prefab that holds an infinite scroll list is loaded from an asset bundle and instantiated twice, the two lists do not behave as independent views. Dragging one of them should recycle only its own cells, fire only the index-change callbacks registered on it, and resize only its own content. The other list should stay untouched. Screens that show the same list prefab more than once, such as side-by-side panels, rely on this. Right now they can get mixed-up callbacks or wrong content sizes. I want each instance to scroll only its own cells.

The list prefab is described in the bundle as a root with a RectTransform, a ScrollRect and an InfiniteScrollView. The ScrollRect points at its viewport and content through relative paths ('./viewport' and './viewport/content'), and the content carries a VerticalLayoutGroup and a ContentSizeFitter over seven 100-high cells. UIManager.CreateLayout instantiates this prefab from the bundle through a descriptor that names it with "@ui_list". After Init, SetMaxItemCount and ResetSV, each InfiniteScrollView should drive only the cells under its own content. My working guess is that two instances of the same bundled prefab end up sharing something. One candidate is the ScrollRect's viewport and content references, which might be resolved once against the first instance or against the cached prefab rather than per clone. The other is state held on InfiniteScrollView that is not per instance. If either holds, dragging view 0 would drive view 1's content, or the reverse.

I still need to check how a cloned prefab's object references are resolved and where the scroll view stores its cells and callbacks. I'd rather fix the instantiation path so that relative references land inside each clone than add per-instance workarounds inside InfiniteScrollView. The first approach keeps any component that holds references from the prefab correct. The second covers only this one component.

Registration order matters here. Each view registers seven callbacks, one per cell, and captures its own log list. That means a callback firing on the wrong view shows up directly as entries in the other log. Both logs are cleared after setup, so the assertions only see effects of the drag.

The test drags view 0 by 250 and pins down several things. View 0's log must read exactly "0:8 1:9", which means cells 0 and 1 were recycled. View 1's log must stay empty. View 0's content rect height must be 900, while view 1's stays at 700, its seven cells of 100. The test then resets EngineLoop and destroys the AssetManager singleton. That keeps the bundle cache from leaking into the layout tests that follow.